When a NotifyClient sends one command type through SendMessageAsync and then a different type, such as a TransferItem followed by a StopTransfer, the second message does not arrive. Every command type should go through the same ordered outgoing queue and reach the peer's handler.

Right now SendMessageAsync creates connMessageQueue lazily as a ConcurrentQueue<T>, using whatever T the first call had. Each later call casts it back with "as ConcurrentQueue<T>". If a later call has a different T, the cast yields null, so Enqueue throws and that message is never queued. The sending thread's loop casts the same way, so it has the same problem. The queue is keyed to the first command type, while the connection carries many types.

I'll make the queue a single ConcurrentQueue of DataContract.Command.CommandBase. Enqueueing, creating it and draining it all use that one element type, and the loop calls SendMessage with the CommandBase it dequeues. That keeps one FIFO, so sends stay in order across types. One queue per type would lose that ordering and add state. I still need to check that SendMessage serializes by the runtime type and not by typeof(T), because it now gets the base type. The test should send a TransferItem and then a StopTransfer on one connection and assert that both handlers fire.